On the drawing panel, zooming in with the toolbar button or the mouse wheel stops working at certain scales, so users cannot enlarge a diagram past a fixed point. Zoom should go in both ways across the very different drawing units that principle diagrams and mounting plans use.

The panel builds a fresh CoordinateSystem in its constructor, and Zoom there means screen pixels per drawing unit. Those units vary a lot. A principle diagram fits at about 1. A mounting plan in metres sits near 30 and is real size at 100 (Solenoid.DefaultZoom). A plan in millimetres needs values a thousand times smaller. The panel's zoom limits are probably still defaults that suit only one of these scales, so zooming in stops early. I will set MinZoom to 0.001 and MaxZoom to 1000 on the panel, with a comment explaining why. Picking limits per system type would also work, but one wide range covers every case and is simpler.

The test opens the main window on a principle diagram and reads the current Zoom. It clicks toolbar item 12, which I take to be zoom in, and checks that Zoom went up. It then calls the protected OnMouseWheel through reflection with a delta of 120 at the panel's centre and checks that Zoom went up again. The expected result is "True True", so both zoom paths must increase Zoom.